Some names in the door and dodge scripts make the code harder to read than it should be. A door-state flag is called `Temp`, the lerp's starting point is called `oldPos`, a line-length field is misspelled `lineRenderLenght`, and the mouse position sits in a variable named `v3`. I'd like these renamed to say what they hold, so the scripts are easier to follow, with gameplay behaving exactly as before.

In the door manager, `LerpDoor` sets the class-level bool `Temp` to false when it starts. It lerps the door's x and y from its second argument toward `MovePos` over `lerpDuration`, snaps the door to the target while keeping its z, and then sets `Temp` to true. So `Temp` really means "a lerp has finished," and I'll call it `lerpDone`. The parameter `oldPos` is where the lerp starts, so `startPos` fits better. The summary comment already says the flag is shared by all four coroutines and turns true once any one door finishes. I'll keep that note and update the name in it. Changing how the flag works is a separate fix, and this pass is only about names. I still need to find every other place in the class that reads or writes `Temp`, since those have to be renamed in the same change or it won't compile.

In `Dodge`, I'll correct `lineRenderLenght` to `lineRenderLength` at its declaration and where `lineR.positionCount` is set. I'll also rename `v3` to `mousePos`, including its `.z` assignment and the `ScreenToWorldPoint` call. To check it, a build should compile cleanly. Doors should still finish exactly at `MovePos` with their z unchanged, and the dodge line should still use two points aimed at the mouse.